The regular expression that checks caller-supplied ORDER BY column lists is copied into every data-access class. Some copies set case-insensitivity as an option and others inline it. It should be defined once and shared, so every class accepts and rejects the same input and future fixes happen in one place.

Here, `VerificaOrdinamento` skips null or empty input. Anything else must match a long pattern: comma-separated plain, dotted or bracketed column names, each optionally followed by ASC or DESC. This file passes `RegexOptions.IgnoreCase`, while several sibling classes embed `(?i)` in the pattern text instead. The pattern is the same in every copy, so a single shared constant on `TnetSql` is the natural home. Each call site keeps its own null/empty guard and its own exception and message, because those differ between classes.

Because the new call passes no options, the shared pattern has to carry `(?i)` itself. Otherwise lowercase "asc" or "desc" would start failing in this file and in the others that relied on `RegexOptions.IgnoreCase`. Every copy elsewhere needs the same swap. Tests should confirm that mixed-case ASC/DESC, dotted names and bracketed names with spaces still pass, and that input containing a semicolon still throws.